The console commands that act on a part of a spawned placeholder accept an optional "ship" or "tower" prefix before the part name. Touch and Part each parse that prefix with their own copy of the same logic. This is a refactor with no change in behaviour. The prefix rules should live in one place, so that adding an alias or fixing a parsing quirk cannot leave the two commands disagreeing.

Right now Touch and Part both split the argument once on a space, into at most two pieces. If there are two pieces, the first picks the root: "ship" maps to StationShip_MeridianArk, "tower" maps to StationShip_LaunchTower, and anything else is used as a literal root name. The second piece becomes the part name. If there is only one piece, the root is null, meaning any spawned root, and the whole string is the part name. The duplication is the whole problem.

I'll pull this into one static helper that returns the root name and hands back the part through an out parameter. Both callers can then declare `part` inline and keep their loops over Spawned(which) exactly as they are. I'd rather use an out parameter than return a tuple or small struct, because the callers stay closest to their current shape. It also matches the existing comment style of documenting the "[ship|tower] NAME" form.

The behaviour must stay identical, including the edge cases:
- A part name with spaces and no prefix gets misread, because the first word is taken as a root name.
- Extra words stay in the part name, since the split stops at two pieces.

A test should check that "ship X", "tower X", "Foo X" and "X" each give the same root and part as before.